SvodWebOptions.Get ignores web.config and always returns the type's default, so every web-client setting reads as false, zero or null no matter what is configured. Settings need to come from the application's appSettings so the configured values actually take effect.

Right now SvodWebOptions.Get<T> is a stub that returns default(T) for any name. Every caller of a web option therefore sees an unconfigured value, which probably leaves whole features switched off. The related helpers are getting real behaviour too. HasPerformanceIssues will read the PerformanceIssues key directly from AppSettings, and the authentication model will fill in the current user. Options need to match, so I will read ConfigurationManager.AppSettings[name].

When the key is missing or the value is empty I keep returning default(T). That preserves how callers behave today when nothing is configured. Booleans get their own path through StringHelper.ParseBoolean instead of Convert.ChangeType, because config files often hold values that a plain Convert would reject. Every other type goes through Convert.ChangeType. That means a malformed number will still throw, which I accept rather than hide behind a silent default. Tests should pin four cases: a missing key gives the default, an empty value gives the default, a bool value goes through ParseBoolean, and an int converts.